The slot text drawing in this display has several problems. Slots with extra lines below the top line can fail to draw at all, because those lines are drawn with an anchor that mixes two horizontal alignments. The caption next to the icon and the first text line of a slot are pinned to the left edge instead of being centred on their position. Strings short enough for the small-font case still get the medium font, so they take more room than planned. Slot text should render reliably, be centred where intended, and use the small font when it should.

The paint code draws the top caption and each slot's text lines with drawString. The caption beside the icon and the first line of each slot are drawn at xoffset with TOP | LEFT, so the text starts at that x. I take xoffset to be the intended horizontal centre, so those strings come out shifted right. They should use TOP | HCENTER, which is the smallest fix. The lines after the first are worse. Their anchor is LEFT | HCENTER, with no vertical part and two horizontal parts. MIDP Graphics rejects that combination with an IllegalArgumentException, so a slot with more than one line can probably break painting. Their x is computed as an indent: h_off * 2 plus half of the difference between mSlotHeight[0] and the font height, which the comment describes. So the anchor they want is TOP | LEFT, not a centred one. I keep that x formula and the h accumulation as they are.

The font picking for a slot has a cascade of length checks. The branch for len <= mStrMaxLenS sets mSlotLinesFont and mSlotHeight to FONT_MEDIUM, which is the same as the branch above it, so the small-font tier never happens. It should set FONT_SMALL and FONT_SMALL.getHeight() together. The height has to match the font, because the line layout adds mSlotHeight[i] to h. If only the font changed, later lines would be spaced wrongly. The code after the cascade, for lengths not covered here, stays the same.

No other file needs changes. A test should check that a slot with two or more text lines paints without throwing. It should also check that strings in the small-length range report FONT_SMALL and its height, and that strings in the medium range still get FONT_MEDIUM. The boundary, with len exactly equal to mStrMaxLenS, should be included. A visual or mock-Graphics check can confirm that the caption and the first slot line use HCENTER anchoring and that the following lines use TOP | LEFT.